The WinForms control tests and the manager form tests each answer the dialogs their actions open by polling Application.OpenForms on a timer. Each class does this in its own way. Because xUnit can run the two classes at the same time, one class's timer can answer, or count as an error, a dialog the other class opened. The control tests' polling also touches every open form on every tick, not only modal ones and not only once each. I want both classes to answer dialogs in one consistent way and never step on each other's dialogs.

In ControlsTests, Click starts a 100 ms timer and, on every tick, walks all of Application.OpenForms. An InputDialog gets the next queued answer. A form whose private "owner" field holds a FileDialog gets the next answer typed into its fileNameComboBox and its openSaveButton clicked, through reflection. A form whose type is named "MessageBoxForm" is recorded as an error and closed. Nothing limits this to modal forms or to forms not yet handled. A dialog still open on the next tick would be answered again and dequeue a second answer. ManagerTests has its own Answering helper with a similar timer, which does filter on Modal. That class is already in the "Database" collection, and ControlsTests is not, so xUnit may run them in parallel. Both read the same process-wide OpenForms, so either timer can grab the other's dialogs.

I am moving the timer loop into a shared internal helper, Dialogs.Answer. It hands each modal form to a callback once, tracking answered forms in a set, and pumps messages once after the action. The reflection on FileDialog becomes Dialogs.ChooseFile, which returns false when the form is not a file dialog. Click then treats any modal form that is neither an InputDialog nor a file dialog as an error. This is broader than matching the "MessageBoxForm" type name and does not depend on that internal name. When the queue is empty, Click passes null to ChooseFile instead of dequeuing, so an unexpected dialog is not masked by an empty-queue exception. Putting ControlsTests in the "Database" collection stops the two classes running at once. That is simpler than trying to tell whose dialog is whose. Moving the reflection into ChooseFile also lets the System.Reflection using go.

ManagerTests should switch to the shared helper, and its own Answering helper goes away. The existing assertions still have to hold: errors stays empty and the queue is fully consumed. Each dialog should be answered exactly once, even if it stays open across ticks.